Several small faults in NF-e generation and sending need fixing. When the check finds no unauthorized invoices, the alert clears but the list of invoice ids in alert keeps stale entries. Free text in the additional-information field can contain characters such as & or <, which produce a malformed XML request. This affects both the invoice and the return-note generators. A null card integration type crashes the payment block. Exceptions thrown while sending an invoice are swallowed without any log entry, which makes failures hard to diagnose.

When `recuperarNotasNaoAutorizadas` returns nothing, the code logs "Não existem notas não autorizadas" and nulls `notasNaoAutorizadas`. That turns off what `VerificaExistenciaSituacaoAlerta` and `ObterMensagemAlertaNotas` report. `idsNotasNaoAutorizadas` is left untouched, so `ObterIDsNotasEmSituacaoAlerta` probably still returns ids from an earlier run. I'll null it in the same branch and extend the comment to name that method. I should still check whether the non-empty branch rebuilds the id list fully rather than appending to it.

The `<Dados_adicionais>` element is built by string concatenation. `Util.RemoverAcentos` is applied to it, but nothing escapes it. The text includes the user's own text and the MD5 segment, so an `&`, `<` or quote can break the document. Wrapping the text in `SecurityElement.Escape` after accent removal handles the five XML special characters. The order matters: accents are stripped first, then the result is escaped, so the entities themselves are never altered. The return-XML builder writes the same element from `observacaoAdicional`, so it needs the same treatment, or one path stays broken. Other concatenated elements may have the same exposure and are worth a later look. I'm keeping the scope to this field. Rewriting everything with an XML writer would be a much larger change.

`tipoIntCartao.Equals("1")` throws if the value is null. Comparing with `==` gives the same result for non-null strings and simply evaluates false for null, so the TEF branch is skipped instead of crashing.

In the send path, the catch around `ComunicacaoPFSOA.EnviarNfe` only acts on timeouts; every other exception vanishes and the method returns null. I'll log every exception with `Util.GetExceptionDetails` before the timeout check. The behaviour stays the same: `ret` stays empty and only timeouts produce the user message. The comment will be updated to say the exception is logged.

Tests should cover these cases. An empty pending list must make `ObterIDsNotasEmSituacaoAlerta` return nothing. Additional-information text containing `&`, `<` and quotes must yield parseable XML in both generators. A null `tipoIntCartao` must not throw. A failing send must write a log entry and still return null.